The speed-mode handlers on the configuration form for the four DSD speed groups (SetSpeed1XEnable and its three siblings) still branch on the old Enmmodep values mod1 to mod6. Those names say nothing about which mode is which, and that type is going away as the project moves shared enums to one place. The handlers should name the modes by what they are: constant speed, three trapezoid variants and two curve variants. Every combo selection must still enable and lock exactly the same start-speed, drive-speed, acceleration-time and deceleration-time fields as it does today.

Each of the four handlers reads the selected MyComboBoxItem from its CmbDsdNModeX combo, parses its Id into a Short and casts Id minus 1 to Enmmodep. It then picks one of four enable patterns. Mod1 opens only drive speed. Mod2 and mod5 also open acceleration time. Mod3 and mod6 add start speed. Mod4 is the only case that also opens deceleration time. The logic is correct, but the labels hide what it does. A reader cannot tell that mod2 and mod5 share a branch because they are the first trapezoid and the first curve mode, each taking one acceleration time. The comments have to spell out which fields open to make up for that. Enmmodep also belongs to the set of older enums that the project is replacing, along the same lines as the CDef.ExecMode and DeviceAxisEnum replacements elsewhere.

I give the form its own private enum, declared beside the existing focus enum in the other part of the partial class. It has named members e_ConstantSpeed, e_Trapezoid1, e_Trapezoid2, e_Trapezoid3, e_Curve1 and e_Curve2, starting at 0. The speed-mode picture code on the same form already describes its selection number as running one above enumSpeedMode, so this name fits the wording the form already uses. I considered switching the cases to SharedEnum.SpeedMode directly. That type probably counts from 1, in line with the combo Ids, so it would mean removing the "- 1" in four places and re-checking every boundary. A zero-based private enum keeps the existing CType((modeX - 1), …) expression unchanged and leaves the Id-to-mode mapping alone. Its doc comment notes how it relates to SharedEnum.SpeedMode.

The members must keep the exact positions of mod1 to mod6. Constant speed is 0, the three trapezoids are 1 to 3 and the two curves are 4 and 5. If any value shifts, a selection quietly gets the wrong fields opened. I keep the Case groupings unchanged: constant speed alone, Trapezoid1 with Curve1, Trapezoid2 with Curve2, and Trapezoid3 alone. I update the comments in the four handlers to name the new type, and in SetSpeed1XEnable I keep the explanation that the Id is one higher than the member it selects.

Edge cases stay as they are. An Id that maps to no listed member, such as 0 or anything above 6, still falls through every Case and leaves the four text boxes in their current state. The CType on an out-of-range Short does not throw, so behaviour only changes if the numeric values change. A non-numeric Id still throws in Short.Parse and ends up in the existing Try handler.

Other code probably still refers to Enmmodep. The configuration send path and the FrmSpeed5Edit screen are likely places, and each needs checking before the old type can be removed. The language check on this form also moves from gIsJpn to comparing Language with Jpn_Language. That is part of the same cleanup and does not touch these handlers.

A test should run each combo Id from 1 to 6 through each of the four handlers and check the enabled state of the start-speed, drive-speed, acceleration-time and deceleration-time boxes against the current patterns. Only Id 4 should open deceleration time. Ids 2 and 5 should produce the same pattern, and so should Ids 3 and 6. It should also confirm that an unmapped Id such as 7 leaves the boxes as they were, and that each handler changes only its own DSD group.